The integer-parsing handler in the parameter entry component stores its text in a local named `str`. The name says nothing about what the variable holds, and the same kind of generic name (`str`, `item1`, `e2`) shows up across the GUI code. I want descriptive names so the code is easier to read, with no change in behaviour.

Right now the handler converts `e.Value` to a string and stores it in `str`. If it finds a comma, it cuts the string at that point to remove the ", " suffix that DataFormat appends, which also means a comma can't act as a decimal separator. It then parses the text as a double with the invariant culture, floors it, and converts the result to Int32. An OverflowException is caught. The name `str` only restates the type. Calling it `valueText` makes clear that it is the textual form of the cell value being cleaned up before parsing. I'm keeping `temp` as it is so that the change stays small.

This is a pure rename, so the logic stays exactly as it is: the comma truncation, the invariant-culture parse, Math.Floor and the overflow handling. The same kind of cleanup is going into the other files at the same time: `text` in SetValueToView, `dateLine`/`timeLine`, `ex`, `localTime`, and the row names. Existing tests should still pass unchanged. One worth having checks that an input like "3.7, " still becomes 3.